Our host tests press buttons by sending the handler message straight to the window or view. A test can therefore pass even when the prefab has no button wired to that handler, or when the button is not on screen. Tests should press the real on-screen button the way a player would, and fail clearly when no such button exists.

Today the tests call SendMessage with a handler name on the target's GameObject. That skips the tk2d layer completely: the tk2dUIItem whose sendMessageTarget and SendMessageOnClickMethodName carry the press never takes part. A missing or miswired button goes unnoticed. In the level Tap, the MouseDown/MouseClick sequence is written out by hand rather than coming from the item. I want one shared helper in the fixture that takes a target component and a handler name. It looks through the live tk2dUIItems for one whose target is that component's gameObject and whose click method is that handler, then returns its GameObject so PlayerInput.Click can press it. I'd rather not find buttons by hierarchy path, because the handler-and-target pair is what the prefab wiring really means.

If more than one match exists, for example a window opened twice, I take the last one, which fits the existing Last() lookups. If nothing matches, the assert message names the handler and the target. Every call site moves over to the helper. One of them passed a value through SendMessage, and that no longer has a counterpart. A real click probably takes effect a frame later, so places that checked state right away need a short host run first. The spinner check after login is one of these.